This licensing class no longer matches the code around it. The licence status enum and the global storage lookup have changed, so the class probably fails to build. It should build again without changing behaviour: grace periods still count as expired, and a missing cached fingerprint is still recomputed.

Right now `DeviceFingerprint` calls `_globalStorage.tryGetValue<string>` with only the key. If the value is null or empty, it falls back to `GetDeviceFingerprintWindows()`. `IsProductExpired` treats `LicenseStatusType.Expired` or `LicenseStatusType.GraceTime` as expired. The enum member appears to be called `Grace` now, so the comparison has to use that name. The storage helper probably now takes an explicit default. I'll pass an empty string rather than null, because the `string.IsNullOrEmpty` check already treats both the same, so the recompute path behaves as before. Renaming the enum back would be the other option, but other code probably already uses `Grace`, so I'll follow it here.

Other callers of `tryGetValue` and any remaining uses of `GraceTime` elsewhere in the project still need a check. The new subscription sync reads a licence status too, so it probably depends on the same enum. Tests should pin down three things. `IsProductExpired` is true for `Expired` and `Grace` and false for the other statuses. `RemainingDays` still comes from the rules. An empty or absent cache entry still leads to a freshly computed fingerprint.